The data access code for operators has misleading parameter names. The single-item lookup takes something called producttrackingId, and both list methods take a criteria object called producttrackingCriteria, even though every value is an operator id or operator criteria. The XML docs repeat the wrong names, and a comment has to explain the mismatch. Anyone reading or calling these methods can easily think they deal with product tracking. The parameters and their docs should describe the operator. Behaviour and the stored procedure calls must stay the same. Several sibling data access classes have the same problem and should be cleaned up the same way.

Operator data access has three static methods. GetItem takes an int called producttrackingId and passes it as "@id" to syBa_spOperatorSelectSingleItem. It returns an Operator, or null when no record matches. GetList and SelectCountForGetList both take an OperatorCriteria called producttrackingCriteria. They send mCode as "@code" and mName as "@name", but only when those strings are not null or empty. mId is always sent as "@id". GetList calls syBa_spOperatorSearchList and fills an OperatorCollection. SelectCountForGetList adds an output parameter whose value starts at 0, adds the same filters, and then runs ExecuteNonQuery. The logic is fine. Only the names are wrong, and the param tags in the XML docs repeat them.

The names were probably copied from another entity's template and never updated. GetItem even has an inline comment saying the name came from another entity but the value is the operator id. That comment and the operator wording in the XML doc descriptions are what keep a reader on track. The same pattern shows up in the ShippingMethod, Status and Incoterms data classes, which use producttracking or meter names for their own ids and criteria. I'll give each class names for its own entity, so the operator file gets operatorId and operatorCriteria.

I'm doing a straight rename of the C# parameters and their doc tags. I'm leaving the stored procedure parameter names "@id", "@code" and "@name" alone, because the procedures expect them and they were never the problem. One option would be a shared base class or generic helper, since these DB classes are nearly identical. That is a bigger refactor with a real chance of changing behaviour, and the goal here is readable names. Another option is to keep the names and add more comments, but that just writes down the confusion. The old comment in GetItem explaining the borrowed name will be out of date once the parameter is operatorId. I should look at it afterwards and probably delete it.

A rename like this can break callers that pass the argument by name. With C# named arguments, a call written as GetItem(producttrackingId: 5) would stop compiling. Anything that finds parameters by name through reflection would also be affected. I need to search the solution for the old names used as named arguments before I'm done. Positional callers are unaffected. Inside the method bodies, every use of the old name has to be replaced. GetList and SelectCountForGetList each read mCode, mName and mId, so a missed reference would fail at compile time rather than quietly misbehave.

I'll apply the same rename to the sibling classes so they match. ShippingMethod gets shippingMethodId and shippingMethodCriteria, Status gets statusId and statusCriteria, and Incoterms gets incotermsId and incotermsCriteria. Status also has a class summary that says the parameter names say meter. That sentence should go, since it won't be true anymore. Other data classes built from the same template probably have the same leftover names and are worth checking in the same pass.

Because the behaviour shouldn't change, a test should confirm the operator methods still send the same commands. GetItem should set "@id" to the value passed in and return null when there is no row. GetList and SelectCountForGetList should add "@code" and "@name" only when those criteria strings are non-empty, and always add "@id" from mId. A clean build of the whole solution is the main check for named-argument callers. Any existing tests for these classes should still pass unchanged.